Several defects in our AD lookup service are producing wrong user data. Lookups by employee ID against the global catalog ignore the requested ID and reuse whatever filter the local searcher last held. Users returned from the GC are missing enabled state, object class and group membership. Account expiry dates come out as nonsense. Password-never-expires is missed whenever an account has any other flag set. The "changed since" cutoff is off by the server's UTC offset. Search result collections are also never released. All of these should be fixed so user records are correct and resources are freed.

I'm starting with the employee ID lookup. It builds an identity match expression for employeeID and then never uses it. It calls GetUsersFromGC with DirectorySearcher.Filter, which is whatever the local searcher was last set to. The result depends on earlier calls, not on the employeeId passed in. I could wire the unused expression list through, but GetUsersFromGC already takes a plain filter string. So the simplest fix is to pass a filter built from the ID. It uses the same person/user-or-contact shape the local search uses, and the value goes through EscapeLdapFilterValue so characters like parentheses or asterisks in an ID can't change the filter's structure.

GetUsersFromGC has a related gap. It only adds cn and defaultNamingContext on top of the ADUser properties. The comment already admits that userAccountControl, objectClass and memberOf, which LoadUser reads, are not requested. So GC results come back without enabled state, the password flags, object class or groups. I'll request those three properties the same way the local search does, and rewrite the doc comment to describe the new behaviour.

The expiry conversion is plainly broken. HighPart is a 32-bit int, and C# masks an int shift count to five bits, so shifting by 32 does nothing. The sum then becomes HighPart plus a LowPart that sign-extends whenever its top bit is set. The comment's own example, HighPart 1 and LowPart 0, should give 4294967296 but currently gives 1. I'll widen HighPart to Int64 before shifting and treat LowPart as unsigned. After the fix, a test should pin down that example, a LowPart with its top bit set (for instance HighPart 0 and LowPart -1 should give 4294967295), and the never-expires values 0 and long.MaxValue, which must still leave accountExpires null.

For passwordNeverExpires, the current check compares userAccountControl for equality against 66050 and 66048 only. Any account with the 0x10000 bit plus some other flag falls through to the pwdLastSet branch and is reported as expiring. Testing the bit directly is the correct reading. Enabled still derives from the 0x2 bit, and the pwdLastSet-zero path still runs only when the flag is clear. Tests should cover 66048, 66050, 0x10000 combined with an unrelated flag such as 0x20, and a plain 512 with pwdLastSet 0.

The changed-users query formats its cutoff with a Z suffix, which LDAP reads as UTC, yet it computes the cutoff from DateTime.Now. On any server not running at UTC, the window is shifted by the local offset. Switching to DateTime.UtcNow makes the value match its suffix. The readable date in the log message will then also be UTC, which I think is acceptable. A test would fix the clock and check the generalized-time string, for example "20200101100000.0Z" for lookbackDays 7 from 2020-01-08 10:00 UTC.

Last, in the three methods that call FindAll, the returned SearchResultCollection holds unmanaged resources and is never disposed. A using block would force the result loops into a new nested scope. Instead, I'll hoist the variable above each try, assign it there, and dispose it in a finally with a null-conditional call, so it is released on both normal return and throw. The existing catch blocks that rethrow stay as they are. Whatever the methods return is built from the search results before disposal. I still need to check that no returned object keeps a live reference into a SearchResult after the collection is gone.